The one-shot timer that resets the plugin indicator to Disabled is stored in a local named `temp`. That name hides what the object is and makes the handler that stops it harder to read. The variable should be renamed to say it is a timer, with behaviour left exactly as it is.

Right now a System.Timers.Timer with a 250 interval is created and held in a local called `temp`. Its Elapsed handler hops to the UI thread with Dispatcher.Invoke to set pluginDisplay.IndicatorStatus to Disabled. The handler then calls Stop on the same local, so it fires only once. Because the closure captures that variable, the name shows up four times: at the declaration, in the Elapsed subscription, in the Stop call inside the handler, and in the Start call. All four have to change together or the build breaks. I'm renaming it to `timer` because it reads plainly next to the comment about the timer stopping itself.

This is a pure rename, so nothing about the interval, the threading or the stop-after-first-tick logic changes. There's no new behaviour to test. A build plus a quick check that the indicator still falls back to Disabled is enough. I'm making the same kind of fix in the updater code, where a variable called `type` actually holds an Assembly and becomes `assembly`.